The language-switch test helper builds its own timer to click OK on confirmation boxes, duplicating logic other tests now share. It should use the common "answer boxes with OK" helper so every test dismisses dialogs the same way, including ignoring hidden forms.

ClickLanguage currently starts a 200 ms Timer that sets DialogResult.OK on every open form other than main. It then invokes toolStripMenuItemLanguageSubItem_Click through reflection and stops the timer. The same pattern is repeated inline in another test. The driver class is gaining an Answering(main, job) helper that does the same thing and also collects the captions of the boxes it answers. I want this test to go through that helper rather than keep its own copy.

One difference matters. The local lambda answers any form that is not main, while Answering only touches forms that are Visible. For a modal question box that should make no difference, and skipping hidden forms is probably the more correct behaviour. I can drop the returned captions here, since the language tests check the result of the switch, not the dialog text. Private still resolves the private click handler. The unused Timer, Linq and Forms imports may need a look afterwards.